The manager's per-frame update can throw while music is muted or unmuted if no music source is assigned. Separately, the player's kill total is read from the army data by slot index with no bounds check. Both can crash or spam errors. The update should cope with a missing music source and take the kill total from a value that is always valid.

The mute fade block reads MusicSource.isPlaying directly, and the unmute branch calls MusicSource.Play() and sets its volume. If MusicSource is unassigned or destroyed, the fade path throws every frame the condition holds, and the unmute path throws on the frame mute is turned off. I'll add a null check to both conditions. The fade and the lastmute bookkeeping still run as before, so a later assignment of a source still gets normal handling. Unity's overloaded null comparison probably also covers destroyed sources, which is what I want.

For the kills, playerKillsTotal is set from armydata[playerKslot], and the existing comment admits the index is never checked against the array length. A bounds check here would only duplicate logic. The static ThreadManager.PlayerKillsTotal is probably updated only from in-bounds reads, so I'll copy from it, the same way playerDamageTotal is copied from PlayerDamageTotal. I still need to confirm where that static is written. A test should toggle mute with a null MusicSource and check that no exception is raised. It should also use an out-of-range playerKslot and check that the kill total stays at the last valid value.